The generated visualization element code refers to some shared types by short names that say nothing: the child-slot collection in visuelembase is called Em, the rectangle type in cmpvisuhandler is Fe, and the point type is V. These names show up in deep-copy casts and in method signatures, such as the paint override's client rectangle, across many element classes. That makes the code hard to read and review. These types should carry meaningful names: ChildSlots, VisuRectangle and VisuPoint. Every reference in every element, including the meter element's copy logic, should use the new names so the project still builds and behaves as before.

In the meter element's copy routine, most fields are either assigned directly or deep-copied with __getDeepCopy(GlobalContext) and then cast back to their declared type. The fields lxg, lya and lyb are cast to visuelembase.Em. The fields lxv and lxw are cast to cmpvisuhandler.Fe. The cast names only the type. The copy itself is done by __getDeepCopy, so renaming the type does not change what happens at run time.

The problem is readability. Em and Fe say nothing about what they hold. From how they are used elsewhere, Fe is probably a rectangle, since the tym paint override takes one as "client". Em is probably a collection of child slots. So the types are being renamed to ChildSlots and VisuRectangle, and V to VisuPoint. I could add aliases or wrapper types instead, but both would leave two names for one thing. A plain rename across the project is cleaner. The type declarations themselves probably change in other files, and I still need to check those.

In this file I only update the five casts. The copies of lxe (Cdm), lxh (Lxi) and lkb (Ap), the direct assignments, and the __MOVE call for lkg stay exactly as they are. I have to be careful not to rename anything that only looks similar. Eo, Ey and Ef are other visuelembase types and are not part of this rename. The same meter copy logic exists in other sibling files, and the native control and wincontrols elements use these types as well. All of them must move together, because any reference to Em, Fe or V that I miss will stop the build. I also need to search for field declarations, constructor initializations and override signatures like tym. Overrides must match the base method's parameter type exactly.

Since nothing changes at run time, the compiler is the main check. A useful test deep-copies a meter element and confirms that lxv, lxw, lxg, lya and lyb come back as distinct copies of the correct renamed types, with values equal to the source. That shows the casts still match the actual types returned.